The traffic controller's airport module pulls in a long list of namespaces: database, ground vehicles, humans, dialogs, scenery reading and a static import of the traffic overview. The simulator's airport ground layout (taxi network and stands) should be modelled in the common library, and the module should stop depending on all of this.

The module in GaltaRa.TrafficController.Classes.Manager.Moduls opens with twelve using directives plus a static import of OverviewAllTraffic. They cover GaltaRa.Common, both the FlightSimualator and FlightSimulator.Airports namespaces (I can't tell why the spelling differs), SceneryBGL, the database, airport objects, ground vehicles, humans, utility, the LANVORA centralizer, Properties and a dialog form. I am moving the reading of taxi points, taxi paths and parkings from the scenery airport record into the common library, into the FlightSimulator.Airports namespace. That way the module doesn't have to reach into the BGL entries or those UI and database namespaces. With that done I drop every directive instead of pruning them one by one.

I still need to check the rest of the file. Any name it uses from those namespaces has to be fully qualified or covered by project-wide usings, because otherwise the build breaks. A build is the first test. Beyond that, reading a record should give type 1 points as Normal and every other type as HoldShort. Name codes from the end of the fixed list onward should become lettered gates. An airport without a position should take the record's.